The edit pages and list pages use meaningless names for parameters, locals and caught exceptions, such as zz, s, deletecl and productsForRemoving on a drivers grid. These make the code hard to read. They should say what they hold, and nothing else should change.

In OtchetEditPage, the constructor that edits an existing report takes an Otchet called zz. The save handler catches the exception as s and shows s.Message. Neither name says anything. The same pattern shows up in ZakazEditPage, which has a Rabota zz and a catch named s. On the list pages, a drivers grid gathers its selection into productsForRemoving and the Rabota grid uses deletecl. I'm renaming them to otchet, rabota, ex, driversForRemoving and rabotaForRemoving, so that each name matches the entity type or the usual exception convention.

All of these are local names, so there's no impact on callers. Callers pass the Otchet or Rabota positionally, unless somewhere uses a named argument like zz:, which is worth a quick search. Everything else stays as it is. The detach of a new entity when saving fails, the message text and the delete confirmation are all unchanged. That means there's no new behaviour to test beyond confirming the project builds and that saving and deleting still work.